The serial-number handling for stock-in, stock-out and transfer line items (the code that builds the multi-serial check list and adds or removes serials from current stock) explicitly converts each line's 序列号 to string before using it. The serial number should be handled as a plain string throughout, so the type is checked by the compiler rather than at run time. The casts add noise and can hide a wrong type until a user saves a document. Serial-number behaviour must stay the same: comma-separated lists, blank entries skipped, and add and delete both working.

In every place that touches serial numbers, the code reads 序列号 from an o_Soldalix_Out line, from oSoldalixIn, oSoldalixOut or oSoldalixTo, and applies a (string) cast. It either stores the result into stru_多序列号检查.str_多序列号 or trims commas and splits it into the array x. That array is then walked, and blank entries are skipped with the o == "" check. The cast suggests that 序列号 was once typed loosely, probably as object or something similar. In that case a non-string value only fails when the code runs, as an invalid cast in the middle of a stock update.

The aim is for 序列号 to be a real string on these line classes, so that the conversions here become plain property reads. I remove the casts instead of keeping them as harmless no-ops. A leftover cast would suggest the value might be something other than a string, and it would keep compiling even if the property type drifted back to object, which would hide the very mistake I want the compiler to catch. The property declarations live in other files and still need a look. I have to confirm that each class used here (the in, out and transfer line types) declares 序列号 as string, because otherwise calling .Trim directly will not compile. The other places in the project that read 序列号 should be checked the same way.

Null is the edge case to think through. Before the change, (string)null yields null and the following .Trim throws a NullReferenceException. After the change, .Trim on a null string throws the same exception, so behaviour for empty data does not change. Whether callers ever pass null is a separate question that this change leaves alone. The Trim(',').Split(',') logic, the o == "" skip and the branch on s调库方式.Contains("成品入库") all stay as they are.

A test should pin down that a value such as ",A,,B," still produces serials A and B for both the 增加 and 删除 paths, on the in, out and transfer sides. It should also check that the multi-serial check list receives the exact string, with the matching 商品ID and 数量. In addition, the test should confirm that the project builds with the string-typed property, since a successful compile is what guards against the type drifting again.